Several branches in the compiler's procedures inline long, deeply nested call expressions. Examples are the recursive compile call over a downcased symbol with an extended identifier mapping, and the string-append over a compiled car and a recursive call on the cdr. These expressions sit directly inside the conditional lambdas, which makes the methods huge and hard to read or step through. Each of these branch bodies should live in its own small, named unit of code. The observable behaviour must stay exactly the same, including results, lookup of top-level bindings, and tail-call handling through trampolines.

Right now each affected branch is a `new Func<object>(() => ...)()` whose body is a single return. That return looks up `g876_compile_recur` through `Lunula.ToplevelLookupBinding`, casts it to `Procedure` and calls it. Its arguments are themselves nested lookups and `Lunula.Bounce` calls: `g292_downcase_symbol`, `g78_car`, `g892_compiler_env_extend_identifier_mapping`, and, in one branch, `g269_string_append`, `g241_cdr` and `g456__`. They read `env0.Bindings[0]`, `env0.Bindings[1]`, and in one place `env0.Parent.Bindings[2]`. The whole thing is one expression spread across a single enormous line. The other file I am touching has the same shape, where several branch arms spell out a procedure lookup, an init array and a bounce inline.

I want to move each branch body into a method on a small helper object. The object carries the environment and a reference back to the current instance. The lambda then shrinks to constructing that object and calling one method. A branch pair that shares an environment, like the symbol/non-symbol split in the third spot, can share one helper type with two methods. I am not replacing the lambdas themselves. The surrounding conditional structure stays as it is, and only the body of each branch moves. That keeps the change mechanical and easy to check against the old expressions. Giving the helper the environment directly, rather than passing each binding as a parameter, matters because one branch reaches through `Parent` to `Bindings[2]`. Copying values out early would also change when they are read.

The main edge case is tail position. The non-symbol branch returns a `new Trampoline(...)` for `g269_string_append` instead of calling it. The helper method must still return that trampoline unbounced, or deep recursion would grow the stack. Likewise, the branches that return the raw result of `g876_compile_recur` must not start bouncing it. The arguments, however, must keep their `Lunula.Bounce` wrapping. The top-level lookups also have to stay at call time inside the helper, so later redefinitions are still seen. I am not sure what the back-reference to `this` is used for. I keep passing it so the helper can reach anything the original body relied on.

The other file needs the same treatment for its `else` chains. A test should compile a symbol, a list of symbols and a nested list. It should check that the output strings are identical to the current ones, and that a long list still compiles without a stack overflow.